In the graph analytics setup, the loop that fills the "Player 1" category uses a float named `num` as its day offset. The name says nothing about its purpose, so readers have to work out that it counts days. It should read clearly as a day counter, with the chart's behaviour unchanged.

Inside `StartBatch`, after `ClearCategory("Player 1")`, the loop walks `barChartData`. For each entry it adds a point at `DateTime.Now + TimeSpan.FromDays(num)` with that entry's value. It also appends a `Vector2(num, value)` to the local list and then increments `num` by one. The variable is both the day offset for the timestamp and the x coordinate of the stored vector, so it always equals the loop index as a float. The generic name hides that. This is probably part of a wider cleanup that renames opaque locals, similar to `halfStep`, `accessToken` and `bundle` in other places.

I am renaming it to `day` and leaving the logic alone. I could replace it with `(float)i`, but that changes the code's form for no gain. The existing comments already describe it as a per-day offset, so keeping a separate counter named `day` matches them. I keep the rename local and make sure all four uses are updated. Nothing else needs to change. Behaviour should be identical, so any test only has to confirm that point i is placed i days after now and that the list holds matching (i, value) pairs.